When the hero dies in a game kit, whether by lava or by a zombie, the game does not restart. The death code assumes the active game is always a maze. In a game kit, the hero should vanish on lava, and after about a second he should come back at the start while play is still going. A zombie death should likewise end in a restart of the game kit.

Right now `Die` handles a lava hit by hiding the avatar and waiting 1 second. If `GameMaker.Instance.gameState` is still `Playing`, it does `(GameMaker.Instance.ActiveGame as MazeMaker).RestartMaze()`. The zombie path ends in `ZoomedOnFace`, which does the same cast once `_zoomingOnFace` is set. When the active game is a `GameKit`, that `as` cast presumably yields null, since the cast only makes sense for a maze. The call would then throw, and nothing restarts. The simplest fix is to branch on type. If `ActiveGame is GameKit`, I call its `RestartGame()`. Otherwise I keep the maze call as it is. I prefer this to a shared restart method on the base game type because it touches only this file. Giving the base type a restart method would be the cleaner route, but it reaches into other classes and still needs a look. The branch appears twice, so I'll also update the summary comment on `Die` to say it restarts the maze or the game kit.

The test for this goes in the game kit play test. It places a lava block beside the start, plays, and walks the hero onto it. It then asserts that the avatar is hidden, and that about a second later the avatar is active again and sitting exactly at the start position. The zombie path isn't exercised there.